In the launch-decision code for X-Plane, the local holding the X-Plane executable path is called just `x`, and the start info built for the direct-launch case is called `startInfo`. This sits oddly beside the French names used everywhere else in the file, and `x` says nothing about what it holds. These locals should get clear names that fit the rest of the code, so the launch paths read easily. Behaviour must not change.

In the method that picks how to start X-Plane, `x` holds `Path.Combine(xplane, Plateforme.ExecutableXPlane)`. It is used in two places. The first is the administrator branch (Windows only, because of `!mac`), where it is the fallback in `lanceur ?? x`. The second is the final branch, which builds a `ProcessStartInfo` with `UseShellExecute = true` on Mac, or `UseShellExecute = false` with `WorkingDirectory = xplane` elsewhere. That object is named `startInfo`, the only English local in a French method, and it is passed straight into the returned `XPlaneSeul` result. I rename `x` to `executable` and `startInfo` to `commande`. Other files in this pass get the same kind of tidying: `logRain` becomes `logCouche`, `dossiersSteam` becomes `bibliotheques`, and `fin` becomes `position`.

Before picking the new names I check that neither clashes with anything in scope. Parameters like `xplane`, `mac`, `lanceur`, `fiche`, `administrateur`, `illisible` and `sansPlugin` stay as they are. The object initialisers, the `fiche switch` mapping and the order of the admin test before the launcher test all stay the same. Only local identifiers change, so no other file has to follow. The existing tests of the launch decision should keep passing unchanged. Those are the checks that pin down the executable path and working directory in the administrator and X-Plane-only cases, with the Mac flag both set and unset. No new test is needed.